Some plot members on the shared base classes cannot be reached through the interfaces that plug-ins and the host talk to. PlotFullHeatmap and PlotPriceLineExEx on CSystemPlotBase are not tied to IOTSystemPlot, and ProgID on CSystemPlotExBase is not tied to IOTSystemPlotEx. A caller holding only the interface reference cannot draw a heatmap, draw a line between fractional record positions, or read the ProgID. Every base-class member that matches an interface member should satisfy it, so interface callers reach the subclass overrides. The doc comments should also stop saying these members are outside the interface.

CSystemPlotBase declares most of its MustOverride plot members with an Implements clause pointing at IOTSystemPlot, for example PlotFullText, PlotPriceIndicator and PlotPriceMultiPolyLine. Two members are exceptions. PlotFullHeatmap and PlotPriceLineExEx have no such clause, and their summaries say so outright: one is "reachable only through a reference typed as this class or a subclass", the other "is not part of IOTSystemPlot". The same gap exists in CSystemPlotExBase, where the public ProgID property stores and returns msProgID but implements nothing.

IOTSystemPlot already declares PlotFullHeatmap with exactly the base-class signature, including the ByRef alLineColor array. A class that declares Implements IOTSystemPlot but leaves that member unmapped probably does not even build. If it does build through some other mapping, interface callers still do not land on the subclass override. Either way the fix is to tie the existing member to the interface. PlotPriceLineExEx needs a matching IOTSystemPlot declaration with Single record positions, and ProgID needs one in IOTSystemPlotEx. I still need to check both interfaces and confirm the parameter types and the property's read/write shape match exactly, or the Implements clause will not resolve.

One alternative already appears in this codebase: a private forwarding member like INSMeasure_Parameter, which calls the public member. I'd rather not use it here. VB allows Implements directly on a MustOverride member, so the interface slot dispatches straight to each subclass override, and a forwarder would only add an extra hop and another name to keep in sync. The sibling base classes such as CGraphBase and CStrategyBlockBase are getting the same direct treatment. That keeps the pattern consistent.

The comments also need rewriting, because the statements about being outside the interface become false. For PlotFullHeatmap, the genuinely useful remark is that it takes its limits as two Singles, fMinValue and fMaxValue, instead of the scale arrays the other Full members use. For PlotPriceLineExEx, the remark worth keeping is that Single record positions let a caller land between two records. Separately, IOTSystemPlot is also gaining PlotPriceEllipse and PlotPriceArrow. CSystemPlotBase has to satisfy those somewhere too, and I need to check whether that happens elsewhere in this class, or the build will break for the same reason.

A test should create a small concrete subclass of CSystemPlotBase and reference it only as IOTSystemPlot. Calling PlotFullHeatmap and PlotPriceLineExEx through that reference should reach the overrides with the arguments intact, including a fractional fStartRecord and the alLineColor array passed ByRef. A second check should reference a CSystemPlotExBase subclass as IOTSystemPlotEx and confirm that ProgID reads back the same value set on the class.